The Bind attribute and the signal Listen API have been reworked. Scenes are now named explicitly, and the old copyFromParent/contractProvider/fromSystem arguments are gone. AudioPlayerSystem still uses the old forms, so it no longer compiles. It should be registered eagerly as a singleton in the main scene and keep listening to sound and ambience events as before.

AudioPlayerSystem is declared with Bind(from: New, copyFromParent: false, contractProvider: 1, fromSystem: false). Its Init hooks the SoundEvent and AmbienceEvent signals through Listen(callback: ...). Other classes in the project now use Bind(from, as, lazy, scene). CombatWatchdog, for example, drops contractProvider: 1 in favour of scene: Bind.SceneMain, and AutoSaver passes lazy: false. So I'll move this class to Bind(Bind.From.New, Bind.As.Single, false, scene: Bind.SceneMain). The old fromSystem: false suggests the class was created eagerly, which probably means not-lazy here. I read contractProvider 1 as meaning the main scene.

Listen's parameter also seems to be named listener now, so both named-argument calls need renaming. The lambdas stay the same, and OnEvent still gets ambience false or true. A check should confirm that the class resolves as a single eager instance in the main scene and that firing each signal still reaches OnEvent with the correct ambience flag.